In the classic scene, the daily reward does not behave as intended. Collecting it should add 10,000 chips once, show the new total right away, and then lock the button behind a 24-hour countdown that survives a restart. The default table values also need to be set.

PlayScene builds the classic scene and wires GamePlayController, the card positions and the deck. It never fills in game.gameSettings, so the bonus amount, reward interval, starting boot and max blind probably keep empty defaults. A zero bonus credits nothing, and a zero interval would let the button unlock again at once. I am setting the values on the settings asset inside the scene setup rather than hard-coding them in DailyRewardTimer. That keeps the timer reading its configuration the way it already does. The values are a default boot of 1000, max blind 4, a 10,000 bonus and 24 reward hours.

Setting the bonus is not enough on its own. DailyRewardTimer computes totalAmount and sends it to the server with UpdateUserChips, but it never writes it back to the local userJSON.userChips. The shown balance would stay stale, so that assignment has to change as well. The test should start a guest at 100,000 and tap OK twice. It should then pin that chips become 110,000 exactly once, in the text and in the server record. The button should go inactive with a timer near 23 to 24 hours, stay locked after a restart, and unlock showing "Collect Bonus" once LastRewardTime is a day old.